In Santa's scene setup, the instantiated snow effect sits in a local called `temp`. The name says nothing about what the object is, so the block that parents and places it is harder to read. The same generic naming appears in other spawners. The wanted outcome is names that say what each object is, with no change in behaviour.

Right now, when the loaded level is not "Character", Santa instantiates the Snow prefab at its own position and stores it in `temp`. It parents it to the main camera so the snow stays in view as the camera climbs, then sets local position (0, 7, 5), scale 0.4 and an X rotation of 90. After that it switches the SoundManager's AudioSource clip to Carol and plays it. Nothing is broken. The problem is only that `temp` hides intent. I'll rename it to `snow`, which matches the prefab field `Snow` but differs in case, so C# will not confuse the two.

I keep this a pure rename and do not pull the shared snow setup into a helper. Snowman repeats the same block, and Spacey, Soldier and MazicStatic have the same naming habit, so they get matching renames and stay consistent. No test is needed beyond the scene still compiling and the snow still appearing under the camera.